When a search in this REST service fails, the error returned to the caller (result code "1") contains the whole exception dump: exception type, stack trace and any inner exceptions. That exposes internal details and produces long, noisy messages that clients have to display or parse. The failure response should keep its current shape but carry only the common message followed by a short description of what went wrong.

Each of the three search catch blocks handles failure the same way. It closes `DB` if it was opened, builds a fresh `arrResponse` holding "1" plus `common_exception_msg + exception.ToString()`, runs that through `getAllResponse`, and returns it in `res.Result`. `ToString()` is the cause of the noise. It adds the type name, the message, the stack trace and inner exceptions, so client-facing text ends up with internal frames in it. Switching to `exception.Message` keeps the human-readable part and drops the rest.

I'll change all three catch blocks together so the searches stay consistent. I'll also update the two comments that describe the appended text as the full exception text, because they would otherwise be wrong. The result code, the connection cleanup and the response structure stay exactly as they are. One edge case: some exceptions carry a vague or empty `Message`, which leaves the caller with just the common prefix. Diagnostics also become thinner, so it's worth checking whether the full exception gets logged elsewhere. A test should force a search to throw and assert that the second response element equals the common message plus the exception's message, with no stack-trace text in it.